The P1 theory in PoolTests does two jobs at once. It checks pool sizes and active state for every obstacle kind, and it checks which prefab the active vehicle picks for rock, tree and bridge. Because of that, every vehicle row repeats the full size and activity checks, and the vehicle-0 row is the only place the baseline pool contents get checked. I want the default pool layout and the per-vehicle prefab swaps tested separately, so that a failure points straight at the behaviour that broke.

Today P1 is a theory over the "Active Vehicle" preference. Each of its four rows (0, 14, 25, 27) builds a NewObstaclePoolerScript with pooledRockAmount set to 2. Each row then calls AssertPool on rocks (2, active), trees (20, active), bridges (1, active), cabins (1, inactive) and burnt cabins (1, inactive). Only the rock, tree and bridge names vary by vehicle. The cabin checks and all the counts are the same in every row, so a regression in pool sizing fails four times and looks like a vehicle problem. The vehicle-0 row is really the default case, and it is the only one that reads as "what the pooler does normally".

I'm splitting it. P1 becomes a plain fact. It resets the scene, sets no vehicle preference, sets pooledRockAmount to 2, and asserts the full layout with the default names "pooledRock(Clone)", "pooledTree(Clone)" and "pooledBridge(Clone)". The vehicle rows move into a new theory named for what it checks: the active vehicle swaps the rock, tree and bridge. It keeps rows 14, 25 and 27. It builds the pooler with no configuration, asks for one rock, one tree and one bridge, and compares their names as a single array, so one assertion shows all three swaps together. I drop the size checks there on purpose, because P1 already covers them.

One edge case needs a look. P1 now relies on Scene.Reset leaving "Active Vehicle" at its default, which is probably 0. If the reset doesn't clear PlayerPrefs, a value left over from an earlier test could change the names P1 expects. The new theory also relies on the default pooledRockAmount producing at least one active rock, which I should confirm.